Files found on disk under the resource folder are recorded under the wrong names, so a loose file such as extra/loose.bin is not recognised by its own name. Each should be recorded by its path relative to the resource folder, so lookups for those files succeed.

Today GetFiles adds rootDir, a slash and the full path that Directory.GetFiles returns. That gives absolute-looking entries with a stray separator, not names relative to the resource folder. The recursion is wrong as well. For each subdirectory it takes System.IO.Path.GetDirectoryName(dir), which is the parent's path and not the folder's own name. So the prefix passed down to the next level never becomes "extra/". The fix is for rootDir to hold the folders walked so far, already ending in "/". A file then becomes rootDir plus its file name, and a subdirectory adds its own name through GetFileName plus "/". Trimming the absolute prefix off each full path would also work, but it would depend on how the root path is spelled. Building the name up during the walk avoids that.

The top-level call probably passes an empty rootDir, which needs no check, since top-level files then get bare names. A test should create a file under Res/extra and refresh the external list. It should then find "extra/loose.bin" by that name, and clean up afterwards.